On phones set to a language that writes decimals with a comma, such as German, the item and drop-chance numbers from the server come out wrong or fail to load. The server always sends them with a dot. Separately, when this controller downloads new data, the current session does not use it, probably until the next launch. Both should work regardless of device language.

NewWebDataController reads the gizmo rows and the drop-chance rows with a bare float.Parse, which uses the device's current culture. Under de-DE the dot is not the decimal separator, so a value like "1.5" is misread or rejected. The ints in those rows are not affected. I'll pass CultureInfo.InvariantCulture to just those two float.Parse calls. Switching the thread culture globally would also change how the rest of the game formats numbers for the player, which isn't wanted. WebDataController has the same two calls and gets the same fix. The boot test should run under both the invariant culture and de-DE and check a fractional value such as Magnet's FloatValue of 1.5. Whole numbers like the "Invincible" drop chance of 10 don't catch the bug. The test base class should restore CurrentCulture afterwards so the setting doesn't leak into other tests.

In the download path here, the code saves the new data and then the version key via SaveLocalVersionKey, and stops there. Nothing fills Globals from the fresh data, so this run probably keeps stale or empty values. I'll call ParseLoadedData right after the key is saved. I still need to look at whether any later code path also parses, so the data isn't read twice.